The shell commands that take numbers (drag, stick and tilt) each parse their numeric arguments their own way. Drag splits on single spaces and rejoins the words to rebuild the object path, while stick and tilt skip empty words. The result is near-identical parsing code scattered across cases and behaving slightly differently. I want all three commands to read their numbers the same way, always culture-invariant, and drag to take its target path as the exact text before the last two words. That keeps the command set predictable and easier to extend.

Today drag splits the argument on ' ' without dropping empty entries. It rebuilds the target by joining all but the last two pieces and parses those last two with float.Parse under CultureInfo.InvariantCulture. Stick splits with RemoveEmptyEntries and parses xy[0] and xy[1] inline. Tilt does the same through Array.ConvertAll. That is three spellings of the same idea, and drag's differs from the other two. I want one small helper that splits on spaces, drops empty words and parses each word invariantly into a float array. Stick and tilt then become one-line calls.

For drag, splitting and rejoining the target is roundabout, since the path is just a prefix of the argument. I'll find the second-to-last space with LastIndexOf, take everything before it as the target via Substring, and hand the rest to the helper. The tail starts with that space, so dropping empty entries matters there. It also makes leading or repeated spaces before the first number harmless. The target keeps any internal spacing of the path exactly as typed, because it is never split. I considered splitting the whole argument with the helper and taking the last two values, but the path itself is not numeric, so it can't go through the helper.

Edge cases still need care. With no space at all, the LastIndexOf arithmetic goes negative and throws, much as the old Join with a negative count did. Since the helper does no count checking, the fixed indexes into its result are only as good as the input. Tests should cover drag with a path containing spaces, such as "UI Root/TopPanel/Btn Play 3 -4", plus stick and tilt with extra spaces between numbers. They should also cover decimal values parsed the same way regardless of the current culture.